The unit setting pages keep the list of which parameters a user may edit in a type of their own, while the new parameter-availability table and the unit setting dialog work through a different manager. Pages and the availability view should read and write a unit's editable data the same way, so that a lock set in one place shows in the other. The page code also needs to build cleanly alongside the new setting types.

Right now ProcItemSettingPage creates an EditableParameters object for the unit in LoadSettings and hands it out through the public EditableParameters property. ParamAvailabilityTable builds an EditableDataManager for the unit and writes lock changes to the scene data through it. Two types would then hold the same per-unit editable data. I am switching the field, the constructor call in LoadSettings and the property's return type to EditableDataManager. I keep the property's name, so callers that reach page.EditableParameters still compile. Any caller that uses members of the old type still needs a look, because the new type may differ. The field stays Nothing until LoadSettings runs, as it does now.

In SetOperationDisabled I am qualifying the local ctrl as System.Windows.Forms.Control. The new types going into the project probably make the bare name Control ambiguous or resolve it to the wrong type. Full qualification fixes that without touching imports. A test should check that LoadSettings leaves a non-Nothing manager for the given unit. It should also check that SetOperationDisabled still walks the page's controls and returns as it did before.